The object-kind enum used by the label grid's plane objects has an opaque name, z7o5, that says nothing about its purpose. It tags cells, obstacles and edge segments, and it is read in the overlap callback that decides which grid cells are blocked. Every reader of that callback, and every constructor of the cell and obstacle classes, has to guess what the type means. The enum should get a descriptive name that marks it as the kind of a grid object. Behaviour must not change: same members, same comparisons, same pairing logic.

Right now GridPlaneObject stores a readonly z7o5 kind, takes it in its constructor and returns it from GetKind. Each subclass passes a fixed member. LabelGridCell passes G7om, NodeBoxObstacle and LabelBoxObstacle pass Obstacle, and EdgeSegmentObstacle passes l7oL. The overlap handler casts both arguments to GridPlaneObject and uses a kind comparison to treat each one as a cell or not. It only goes on when exactly one of the two is a cell. If the obstacle is an l7oL, it also checks the segment against the cell bounds exactly, because a diagonal segment's box can touch cells the line never crosses. The logic is fine. The only trouble is that the type name z7o5 tells a reader nothing.

I'm renaming the enum to GridObjectKind and leaving its members alone for now. G7om and l7oL are still unclear names. But renaming members at the same time makes the change bigger, and it mixes two decisions together. The type name matters most because it shows up in the field, the constructor parameter, the return type and every comparison. Obstacle already reads well. Member renames can follow in a separate, focused step once the meaning of each one is agreed. I'm not replacing the enum with type checks such as "is LabelGridCell". The kind tag is cheap to compare in a hot overlap callback, and it keeps the dispatch the same as before.

The enum declaration itself probably lives in another file, so that declaration has to be renamed too, along with any other place that refers to z7o5. I still need to search the project for those. If the enum is declared inside this class and is private, then the rename stays local. If it sits at namespace level, other classes in W3 may use it and need the new name as well. No member values change, so nothing that depends on the numeric values or on the order should move.

No new behaviour needs a test, but the existing grid-blocking tests should pass unchanged. A useful pin for this step is one test that blocks a cell with a node box and leaves a cell next to a diagonal edge unblocked. That shows the cell–obstacle pairing and the exact segment test still tell the kinds apart correctly under the new name.